The client test classes each carry their own copy of the same helpers: a static account counter, the split of `show` output into lines, the message-popup line, account creation and the sign-in walk that reaches the product manager. Within the publish tests, the upload-a-photo steps and the publish-and-confirm steps are also written out again in every test. This makes the tests long and lets copies drift apart. The shared pieces should live in one place that every test class uses, and the repeated upload and publish steps should be written once. What the tests check must stay the same.

Today the publish tests keep a static `accounts` counter, their own `Lines` and `Popup`, an `Account` that numbers a phone after 1391234 or an e-mail "pub"+n@example.com with industries "1,2,3", and a `SignIn`. That `SignIn` starts an `AppSession` in Chinese or English. It types the phone or e-mail and pw1234, clicks the login button and waits. For Chinese accounts it then goes on through Ground/TileBtn and StoneView(Clone)/AddProductBtn to the product manager. The product tests hold the same helpers almost word for word, with another phone prefix and "p" for e-mails. The case tests hold them too, with a token added under a lock on the store. Copies like these drift apart quietly, so the common parts should move into the shared test support beside ServerFixture and AppSession.

I'll put `Lines` and `Popup` into a small static class and pull them in with `using static`, so call sites keep the short names. Account creation goes on the fixture as two overloads. A general one takes an account string (an e-mail when it holds '@', else a phone), a password, name, company, industries, main id and an optional token. A numbered one takes the Chinese flag, the phone and e-mail prefixes and the industries, and fills in company 石博士. Each test class's `Account` shrinks to a single line that passes its own prefixes, so the phone numbers and e-mails stay as they were. The counter becomes an instance field on the fixture instead of a static per test class. Each class still numbers from its own prefix, so accounts should not collide. The store add now always happens under the lock, which only the case tests did before. That should be harmless for the others.

Sign-in moves onto AppSession, with a product-manager variant that takes the server, the user and an optional platform. The iPhone test still passes "IPhonePlayer". I need to make sure that variant keeps the old behaviour: the Chinese path through the tile page's Add product button, and English left on the main menu. The first test clicks ProductBtn and ManagerBtn from there itself. The new general `SignIn` picks the English language from an '@' in the account. I should check that the product variant keeps Chinese for phone accounts, since the assertions rely on Chinese labels such as 产品发布成功 and 暂无图片.

Inside the publish tests, two sequences keep recurring. One is the upload: click MyProduct/UploadBtn, pick the file, click Menu/album, wait 3. The other is publishing: click PublishBtn, wait 2, check the popup, click confirm. I'll make `Upload` return what the album click printed. The PC test can then still assert "[Open Project]" and the iPhone test "[photo picker]", while the crop-frame test ignores the result. `Published` takes an optional message. Two edit steps never checked the popup, and with no message they still won't, so no assertion is added or lost. The iPhone test's first upload picks "cancel" and is followed by other steps, so it stays written out rather than forced through the helper.

I'll leave alone the puzzle flow, which clicks Menu/Puzzle instead of the album, and `Choose`. The product and case tests need the same trimming. Whatever other test files copied these helpers should get it too, and I should search for further static `accounts` counters so none are left behind.

No new test is needed; the existing suites are the check. All of them should pass unchanged, with the same assertions, screens and stored products. Any failure would mean the shared sign-in or account helper differs from the copy it replaces.